In Formulator, the local variable `time_delta` in both GetValuesFromCurve and SetCurveY holds the difference between lastLevelValue and firstLevelValue, which is a value range, not a time span. A comment even has to warn readers "despite the name". Because the same methods also deal with a real curve time, the name is misleading. I want the variable named for what it holds, with the same behaviour as today.

Both methods compute lastLevelValue minus firstLevelValue into a float called `time_delta`. GetValuesFromCurve uses it to scale a normalized curve y back into a level value (firstLevelValue plus delta times y, then rounded). SetCurveY divides by it to get a normalized y from a target value, while a separate `time` local is computed from level and maxLevel. So the name collides with a concept that genuinely is time in the same method. The existing comment ("Despite the name, this is the value range") papers over this. I could keep the comment, but renaming to `value_delta` makes the comment unnecessary, so I'll shorten it to just describe the range.

This is a rename only. Every use in both methods must change: the Debug.Log argument, the RoundToInt expression, and the division in SetCurveY. The log label "TD" stays as it is. It is only a message prefix, and I'll leave it so log output stays unchanged. No arithmetic changes, so the zero-range case (equal first and last values making SetCurveY divide by zero) behaves exactly as before. A test, if any, would only confirm that curveValues and the logged y values are identical before and after for a given curve and value range.